The environment selection script is hard to read. Almost every string it builds is cluttered with needless object casts: the cash label, the price label, the "Env…Status" PlayerPrefs keys and the debug prints. The previous-button wrap check compares the index against `arrayENV.Length - arrayENV.Length`, which is only a roundabout zero. The cash label after a purchase also goes through a pointless cast chain. I want this script tidied so the intent is obvious, with exactly the same behaviour. That covers the same keys, the same text, the same wrap-around and the same purchase flow.

SelectionENV builds its PlayerPrefs keys, its UI text and its log lines by concatenating strings with ints. Each int is cast to object first, for example `"Env" + (object) this.index + "Status"`, and every `print` argument is cast to object too. In C# an int concatenated with a string already produces the same result, and `print` takes an object anyway. The casts add nothing except noise, which makes it harder to check at a glance which key is being read or written.

The previous-environment handler is the least readable part. It decrements `index` and then tests `this.index < this.arrayENV.Length - this.arrayENV.Length`, with a comment explaining that the subtraction is zero. The plain form is `this.index < 0`, and the comment can then just say that it wraps from -1 back to the last environment. The purchase confirmation sets `cashtext.text` to `num.ToString() + (string) (object) string.Empty`. That is just `num.ToString()`.

I am doing a mechanical cleanup, not a restructure. It is tempting to factor the duplicated lock/price/skybox block shared by the next and previous handlers into one helper, or to centralise the key format. Either would touch control flow in a script whose behaviour I want to leave exactly as it is. Removing casts and replacing the zero expression cannot change any value, so I can review it line by line and be confident. The odd loop near the top that reads status keys and discards the results is kept as it is apart from the casts. Changing what it reads is a separate question from this tidy-up.

The edge cases are all about keeping output identical. Concatenating an int without the cast still formats it the same way, so keys like "Env1Status" are unchanged. That matters most, because a different key would silently re-lock purchased environments or reset defaults. The wrap check must still send the index from -1 to `arrayENV.Length - 1`, and it must leave 0 alone, since the comparison is strict less-than. The cash label after buying still shows the new balance with no extra characters. The `envPriceText` strings still start from `string.Empty` and append the price, so they render the same.

The same patterns appear in the sibling axe selection script: the same key casts, the same `Length - Length` wrap check and the same cast prints. I am tidying it in the same way so the two selectors stay parallel. Several other small scripts have the same sort of noise, such as redundant Component casts, float casts in Rect construction, double casts on float comparisons and cast `print` calls. Cleaning them at the same time keeps the project consistent, and each one is likewise a no-op in behaviour.

A test should pin down the observable behaviour rather than the syntax. Pressing previous at index 0 should select the last environment. Pressing previous elsewhere should just decrement. A locked environment should show its `envPrices[index - 1]` value in the price text. After a confirmed purchase, the "Env{i}Status" key should be 1 and "HighScore" should drop by the price. The cash label should equal the new balance exactly. Finally, the key strings written and read should be exactly "Env" followed by the index and then "Status", so existing saved progress still loads.